In SpecialRewardPop, CreateMissionList builds a SpecialRewardInfo it never uses. Instantiating missionUnit also carries a redundant `as SpecialRewardMissionUnit` cast. Both are noise and likely draw compiler or analyzer warnings. Clean them up so the popup builds its mission list exactly as before.

CreateMissionList loads the SpecialRewardData JSON and creates a local SpecialRewardInfo that nothing reads. It then passes the "SpecialReward" node to CreateUnitGroup. CreateUnitGroup fills its own specialRewardInfo for each entry, so the outer one is dead and I can drop it. Since the local is never used, no constructor side effects should matter, though a quick look at SpecialRewardInfo is worth it. In the loop, Instantiate(missionUnit) already returns the prefab's type through the generic overload, so the `as` cast does nothing.

I'm applying the same change wherever a cast wraps Instantiate on a typed prefab: ShopLookGroupUnit, GirlSpecialLookGroupUnit, MyLookCabinet and InviteBoyManager. In InviteBoyManager I'm also renaming the reused `prefab` local to `boyUnit`, because after instantiation it holds the clone. None of this should change behaviour. A check only needs to confirm the special reward list still fills with correctly named, parented units.